The socket model in our networking layer misbehaves in several ways. Messages longer than the receive buffer are cut into pieces or garbled, and a multi-byte UTF-8 character that spans a buffer boundary gets corrupted. Connect and receive listeners fire on socket worker threads, not the main thread. A refused connection is still reported as connected. We want whole messages delivered intact, listeners run on the main thread, and no connect event when the connection fails.

Today DefaultModel decodes each chunk on its own with Encoding.UTF8.GetString over the 512-byte receive buffer. When a chunk has no SEPARATOR, OnReceive returns without keeping the text and without calling _StartReceiving again, so a long message is lost and receiving stops. A two-byte character split across chunks also decodes badly. OnConnect never calls EndConnect, so it dispatches "OnConnect" even when the connection was refused. Dispatch runs directly inside the async callbacks, so listeners run on pool threads. I'll keep one UTF-8 Decoder for the stream so it holds partial characters between reads. I'll buffer text until the separator arrives and re-arm receiving. Events go into a queue that a MainThreadDispatcher component drains on the main thread, instead of locking inside listeners. Connect should also pick an IPv4 address, since the socket is InterNetwork. CloseConnection has to tolerate a socket that never connected.

The test should send a message longer than the buffer that repeats "für die Post, ". The ü is two bytes, so some repetition is likely to land across a 512-byte read. It should assert the full echoed text plus "^", and check that no OnReceive listener ran off the thread the test started on. It should then connect to a port taken from a briefly opened and closed TcpListener, step the engine, and assert that OnConnect never fired and that CloseConnection does not throw.